The launcher scene built in code has no directional light, unlike the scene the Unity player would load. Preview's brightness setting dims that light, so today it has nothing to act on. The code-built scene should include the light so the brightness setting works.

Right now the scene setup creates the Main Camera, tagged MainCamera and carrying a CustomPhysicsRaycaster, then an EventSystem with CustomInputModule. After that it fills the GameFramework root while that root is inactive and wakes it at the end. There is no Light anywhere in the scene, so whatever Preview's brightness code looks for probably finds nothing, and the setting either does nothing or fails on a null. Adding a GameObject named "Directional Light" with a Light component next to the camera and EventSystem matches how the real scene is laid out.

I'll make it a plain object like the camera: created before the root is woken, with no extra configuration. Unity's Light defaults to a point type, so I still need to check how Preview finds the light (by type, name, or just any Light) to decide whether to set it to Directional. I'll also update the header comment to mention the light. A test should check that, once the scene is built, exactly one light object exists under that name and that the brightness setting changes its intensity.